Collapse_XYZ_Grid_Step_Self on YVector is meant to snap a point to a grid, but it only rounds correctly when step_size is 1. With larger steps, and with negative coordinates, it truncates toward zero. Each coordinate should snap to the nearest multiple of step_size, for positive and negative values alike.

Right now each coordinate goes through (long)((x + 0.5) / step_size). The half unit is added before dividing, so it is a half of one world unit, not half a step. With step 10, a value of 7 becomes 0.75 and truncates to 0 instead of rounding up to 10. The cast to long also truncates toward zero, so -7 ends up at 0 rather than -10. The doc comment even admits this, and it needs rewriting to describe nearest-multiple rounding.

The fix is to divide first, add 0.5 in step units, then use Math.Floor, which rounds halves upward consistently, including on the negative side. Math.Round would bring in banker's rounding on exact halves, so I'm avoiding it. The multiply back by step_size stays as it is.

Tests should check 7 → 10, -7 → -10, 4 → 0, an exact half like 5 → 10 and -5 → 0, and step 1 behaviour on all three axes. Callers that depended on the old truncation probably need a look.